The device bridge answers with fixed stubs: no app is ever reported as installed, the API level is always 0, and the device is never a TV. As a result, sister-app links and TV- or version-dependent behaviour are wrong on real devices. These three answers should come from the device itself.

Today SysUtilsProxy hardcodes everything except disk space and opening an app. AppIsInstalled returns false, apiLevel returns 0 and isTV returns false. The class summary describes this as the off-device case. Code that checks whether a sister app is installed, for instance through an app id that doubles as its URL scheme, therefore always takes the not-installed path. Code that branches on the platform level or on TV hardware also never sees the real device. I will route all three through NativeDevice: CanOpen(uri), apiLevel and isTV. That keeps SysUtilsProxy a thin facade, and it stops the proxy from making its own guesses about which platform it runs on.

I still need to check what NativeDevice returns in the editor and on unsupported platforms. It probably falls back to the same defaults as before, false and 0. I will rewrite the summary so it describes the new behaviour and add a doc line for AppIsInstalled. Tests should cover two things. First, each property should pass NativeDevice's value through unchanged. Second, AppIsInstalled should pass the uri as given, with no rewriting of the scheme.